Every hand-written TableAdapter Fill method that reads from Dralevik.mdb repeats the same boilerplate. Each one opens an OleDb connection from the DralevikConnectionString setting, builds a command, optionally clears the table, fills it through a data adapter and disposes the connection. The penalty difference list adapter is one of several copies. The duplication makes fixes error-prone and clutters each adapter. The filling behaviour should live in one shared place, and each adapter should only supply its SQL and any parameter values, with no change in results.

Right now the penalty difference list Fill creates an OleDbConnection and sets its connection string from My.Settings("DralevikConnectionString"). It builds an OleDbCommand with a fixed SELECT that left-joins DSVAlpinPenaltyZUoderDQoderNIZ to tblTeilnehmer. It clears the table when ClearBeforeFill is set, then opens the connection, fills through an OleDbDataAdapter and disposes the connection in a Finally block. The same block, word for word, sits in the other Dralevik adapters. Some of them differ only in adding a single "?" parameter for RennNr.

I want one Friend module helper that takes the DataTable, the clear flag, the SQL string and a ParamArray of values. It adds the values as positional "?" parameters in order, because OleDb binds by position and not by name. A ParamArray handles both the parameterless adapters and the RennNr ones, so I don't need two overloads or a base class. A base class would be awkward anyway, because these adapters are separate classes, each with its own typed DataTable. Taking the base DataTable type keeps the helper generic. The null check on RennNr stays at the call site as If(RennNr, String.Empty).

The behaviour to keep is that the table is cleared before the connection opens, just as now. The connection is always disposed, even if Fill throws. The return value is the row count from the adapter. This adapter passes no values, so the command must end up with no parameters. A test should fill the penalty difference list with ClearBeforeFill both on and off. It should compare the row count and the row order by durchgang and startnr against the old output. For the RennNr adapters, it should check that a Nothing RennNr still becomes an empty string.